The level editor's save and load handling breaks in several ways. When running in the editor off Windows, the default save location is built with backslashes, so the location shown in the UI comes out wrong. If saving fails and the fallback location under persistent data also fails, saving keeps retrying forever instead of giving up after the alert. Loading a file starts using that file as the save target before it has been read. A file with no levels leaves the editor with an empty list. Saving and loading should behave sensibly on every platform and in every one of these cases.

In the editor branch the save location is `Application.dataPath` combined with `config.core.levelPath`. Then every "/" is replaced with "\\". The comment admits that `UpdateLocationInUI`'s prefix strip only matches when both strings use the same separator, which on macOS or Linux they won't. I'll normalise to `Path.DirectorySeparatorChar` instead. I still need to check that `UpdateLocationInUI` compares against a path in that same form.

The save failure path clears `SaveLocation` and calls `Save()` again so the retry goes through `SaveAs`. `SaveAs` always writes to a fixed path under `persistentDataPath`. If that path throws too, the catch clears the location and recurses again with no bound. I could add a retry counter, but the real condition is simpler: stop once the failing location was the default one. To compare against it, I'll move the hard-coded string from `SaveAs` into one property and use it in both places. I'll capture the failed location before clearing `SaveLocation`, and only call `Save()` again when it differs from the default. The alert is still shown either way.

In `LoadFrom`, `SaveLocation` is assigned before `LevelListHelper.OpenFromFile` runs. If reading throws, the editor is left pointing at a file it never loaded, and the next save writes over it. Reading first and assigning afterwards fixes that case. I still need to check whether `OpenFromFile` throws or returns null on a bad file, because a null result still sets the location. The null-or-empty result currently becomes an empty list, and `SetLevelIndex(0, false)` then runs with no level at index 0. I'll add one new level when the list is empty, probably mirroring what the list getter does.

Tests should cover four things. First, the editor location on a non-Windows separator. Second, that a save failure at the default location ends after one alert. Third, that a failing load leaves `SaveLocation` unchanged. Fourth, that loading an empty file yields exactly one level.